The cleanup that blanks character references for code points 0–31 before XML parsing also hits ordinary ones. For example, &#65; becomes a space, and &#x41; or &#1234; are cut in half, which corrupts package text. Only references to code points 0–31 should be replaced.

The current pattern's decimal branch, [01]?\d?\d, accepts any one- or two-digit number, so 32 through 99 match. It also accepts three-digit numbers starting with 0 or 1, such as 100–199. Nothing checks that the number ends there, so "&#1234;" matches on "12" and leaves "34;" behind. The hex side has the same gap: x[01]?[0-9A-F] matches "&#x4" inside "&#x41;" and leaves a stray "1;". Leading zeros beyond one are not handled either, so a reference like &#0009; is cut, leaving "9;" behind.

I'll keep one compiled regex and the space replacement, but tighten both branches. Hex becomes optional leading zeros, an optional 1, then one hex digit. Decimal becomes optional leading zeros then 30–31 or 0–29. Each branch ends with a negative lookahead so a longer number is never matched partially. Tests should check that &#9;, &#x1F;, &#031; and &#X0A are replaced, and that &#32;, &#x20;, &#65;, &#x41; and &#1234; come out unchanged.